Several message types in the BELNEZA.Surface namespace have GetHashCode counting only fields marked present, while Equals compares values regardless of presence. A cleared field and one set to its default can compare equal but hash differently. That breaks dictionary and set lookups. The hashes should agree with Equals.

Right now GetHashCode in this message starts from 1. It XORs in StrObjGuid, StrFilePath and UpdateType only when HasStrObjGuid, HasStrFilePath or HasUpdateType report them present. The sibling types' Equals methods compare plain values and ignore presence, and this type probably does the same. If so, a message with a field explicitly set to its default equals one where the field was never set, yet the two get different hashes. The fix I want is for the hash to include every one of these fields unconditionally, so it depends only on the values Equals looks at. The other option is to make Equals presence-aware, but that would change equality semantics that callers likely rely on. This one stays hash-only.

The same fix goes through the sibling message classes. There the float comparisons in Equals also move to Equals so that NaN behaves consistently with float hashing. A test should build two instances, one with fields cleared and one with those fields set to their defaults. It should assert they are equal and share a hash code, and also that a clone's hash matches.